The local booleans that pick each reworked skill's entity state have names that say nothing about what they test. These are `fireballProposal`, `pillarProposal` and `ionProposal`. What they actually record is whether the cloned EntityStateConfiguration assets were built. That decides between the vanilla-driven state and the mod's own fallback state. In the frost pillar content setup, the Nano-Bomb charge and throw configurations also sit in variables called `mask` and `throwMask`, which hides where they come from. I want these names to say what they hold, with no change in behaviour.

At the moment, each skill registration computes a bool from the content class's ESC references. Fireball needs both `FireballContent.chargeEsc` and `throwEsc`. The pillar needs both `FrostPillarContent.chargeEsc` and `throwEsc`. Ion glide needs only `IonGlideContent.vanillaEsc`. That bool picks between the `*Vanilla` state type and the fallback type: `ChargeFireball`, `FireFrostPillar` or `IonGlideState`. The result is logged and then assigned as `activationState`. The "Proposal" suffix describes none of this. A reader has to trace the content classes to learn it is an "ESC assets available" check. I'll rename each one to `<skill>EscOk`, which reads correctly next to the ternary and the fallback comment.

In the frost pillar setup, `mask` and `throwMask` are loaded from the ChargeNovabomb and ThrowNovabomb assets. Those configurations are used for three things. The code checks `projectilePrefab` on the throw configuration, clones them into `chargeEsc` and `throwEsc`, and reads them through `HasField` and `GetObject` to decide which fields to copy. `nova` and `novaThrow` say exactly that. It is a rename, and I have to catch every reference. That includes the `HasField` guards on baseDuration, chargeSoundString, the damage coefficients and force, plus the `GetObject` for the charge VFX. A missed spot won't compile, so the compiler does most of the checking. The other skill content classes may use similar names, and they still need a look so the naming stays consistent.

Nothing else changes. The conditions, the fallback types, the log strings and the `Rework` calls all stay the same. Ion glide also still has no prefab check. So a test has nothing new to prove. What matters is that the same state type is still chosen in both cases, ESCs present and ESCs missing, for each skill. The pillar throw ESC should still end up with `projectilePrefab` set to `pillarPrefab`.